The character window's code is hard to read and easy to break. The equipment check uses two booleans named only flag1 and flag2, so a reader has to trace the loop to learn that one means "some equipped item is below max level" and the other means "some item has enough stones to upgrade". The guide checks call IsGuideGroupComplete with bare numbers, 1 and 6. These numbers must stay in step with the same groups used in the battle and PVP windows. I want the meaning to be clear from the names, with no change in behaviour.

In the equipment-upgrade check, the loop walks mChar.equipList and fetches each EquipInfo. It sets flag1 when any item is not IsMaxRoleLevel(). It sets flag2 when the stones the player holds are at least the stones needed for the next level. After the loop the order of tests is fixed. If nothing is below max level, the UITXT_EQUIP_MAX tip shows. Otherwise, if nothing has enough stones, SUIEasyPay opens EasyEquipStone. Both paths return false. The names flag1 and flag2 hide this. Renaming them to anyBelowMaxLevel and anyHasEnoughStones makes the "any" meaning plain. It also makes clear that the two flags are separate, not per-item pairs. A single item does not have to satisfy both.

In the guide section, IsGuideGroupComplete(1) gates the fresh-player group. The weapon frame, close, star-up tab and button steps run in that group. IsGuideGroupComplete(6), together with IsGuideOpen("引导_占星开启"), gates the astrology group. The same bare 1 is also used in the battle window to show the give-up, skip and auto buttons. The PVP window uses 3 for its arena guide. I would rather use named constants on LogicDef than scatter magic numbers: GUIDE_GROUP_FRESH, GUIDE_GROUP_CHAR_STAR, and GUIDE_GROUP_PVP for the PVP case. Then one definition ties every caller to the same group id. I am not changing the guide API to take an enum. That would touch the guide logic itself, and here I only want call sites that read clearly.

The constants must hold exactly the old values, 1, 6 and 3. Otherwise the guide flow changes silently. That includes the else-if ordering, where astrology runs only after the fresh group is done. LogicDef needs these constants defined. The battle and PVP windows switch to them too. Other windows that pass literal group ids probably exist, and I still need to look through them.

Nothing should change in behaviour. A test should cover a character with all equipment at max level and check that the max tip shows. It should cover a character below max with too few stones and check that the easy-pay prompt opens. It should also check that each guide group gate resolves to the same id as before.